On a controller whose system locale uses a comma as the decimal separator, such as Dutch, the readings parsed from command output come out wrong or are dropped. Values like "12.5" are not read as twelve and a half, so totals and the highest temperature are wrong. Separately, a command that prints a lot of output can stall until its timeout, and then nothing it printed is used. The readings should be correct whatever the culture is, and long command output should be read in full.

The readers here add up values with double.Parse and no culture argument, both on trimmed lines and on substrings cut from command output. The temperature reader does the same with the Celcius text. Linux tools always print a dot as the decimal mark, but double.Parse uses the thread's current culture. Under nl-NL a value like "12.5" is rejected or misread, because the comma is the decimal mark there and the dot is the group separator. When it throws, the catch quietly skips it. I will pass CultureInfo.InvariantCulture at every one of these parse calls. Changing the thread culture for the whole process would be broader and could affect other code. A test can set CurrentCulture to nl-NL around a read and assert the fractional result.

The command runner starts the process, calls WaitForExit with the timeout, and only after that drains StandardOutput line by line. If the output is larger than the pipe buffer, the child blocks on write while we block on wait. It then hits the timeout, HasExited is false, and every line is lost. I will start ReadToEndAsync before waiting, and once the process has exited, split the result with a StringReader into Lines. I keep the HasExited check, so a command that really times out still returns no lines.

One edge case: Output.Result is read only after exit, so it should complete promptly. The df test with a wrapped device line, and any output much longer than the pipe buffer, should show that every line arrives. Probably other callers that parse numbers deserve a look too.